The iOS UIKit wrapper for UIApplication calls into the native plugin, but its native entry points and the cached shared-application field it relies on are not declared. The bindings therefore fail to build or cannot reach native code. They should compile and call through.

The UIApplication wrapper methods, like the other Foundation and UIKit wrappers, probably call native functions named UP_UIApplication_* by name. They pass object UUIDs as strings and get UUIDs back, except canOpenURL_, which returns a bool. Those functions have no DllImport declarations in C#. deviceRootViewController also probably expects a static shared-application field it can fill on first use. I will add a second partial UIApplication with a "C direct import" region. It declares keyWindow, windows, sharedApplication and canOpenURL_ as protected extern static methods against "__Internal". It also holds the private static _app cache. I also need to add the System.Runtime.InteropServices using. Keeping the imports in a separate partial matches how UITextField, UIWindow, NSError, NSNotification, UIDevice and NSNotificationCenter get theirs.

Each EntryPoint string has to match the exported native symbol exactly. A mismatch only fails at link time or at runtime on device. I want to check the bool marshalling of canOpenURL_ against what the native side returns. A device test should confirm three things: sharedApplication resolves to a non-null object, deviceRootViewController returns the same cached instance on repeated calls, and canOpenURL_ returns a sensible result for a known scheme.